The judge score class exposes its penalty value as a public field named `Deducate`, which is a misspelling of "deduction". The name appears wherever the final score is computed and wherever the penalty is written to the detail row as GAMJUM, so the typo spreads through the scoring and saving code. It reads as a different word and makes the code harder to search and understand. The field should be spelled correctly, and every caller should use the corrected name. Scores, saved values and the documented meaning of the penalty must stay exactly the same.

The scoring class keeps a public integer `Deducate`, initialised to 0. Its doc comment describes it as a deduction that is subtracted once, unscaled, after averaging and any dropping, and it notes that `FinalPoint` can fall below zero. Every path that produces a result ends with `FinalPoint = ArgT - Deducate`. That covers the branch where `ArgA`, `ArgP` and `ArgT` are taken directly from the totals, the three- and five-judge branches where `ArgT` is `ArgA + ArgP`, and the seven-judge branches. The seven-judge branches appear under both the drop-max/min-by-judge setting and the other two dropping modes. In another file, each save path reads `jScores.Deducate` into `gamdeduction`, which is stored as GAMJUM.

The only problem is the name. "Deducate" is not a word, and "deduction" is clearly meant. Nothing about the arithmetic is wrong. I want to rename the field to `Deduction` and leave its type, default value, doc comment and every subtraction untouched. After the rename, `FinalPoint` is computed from the same `ArgT` minus the same value, and `gamdeduction` receives the same number.

I could keep `Deducate` and add a correctly named property that forwards to it, or mark the old name obsolete. That only makes sense if code outside this project binds to the field. As far as I can tell, all readers are inside the solution, so two names for one value would only add confusion. I also want to keep it a plain public field rather than turning it into a property. A conversion would be a separate change, and it could alter how anything that sets it by reference behaves. A straight rename is the smallest change that fixes the spelling.

The work is mostly finding every use. Within this file that means the field declaration and each `FinalPoint` assignment across all judge-count branches and dropping modes. In the saving file it means every `gamdeduction = jScores.Deducate` on both the blue and red sides. Other files that set the penalty, probably the UI code that records deductions, also need updating. Since the compiler reports every stale reference to a renamed field, a clean build tells me I have them all. What the compiler cannot catch is use by string name: reflection, data binding or serialization keyed on "Deducate". That still needs a look before I rely on the build alone. The database column is GAMJUM rather than the field name, so stored data should not depend on the rename.

Behaviour should not change, so tests should confirm that it holds. For each judge count and each dropping mode, `FinalPoint` should equal `ArgT` minus the deduction. A deduction larger than `ArgT` should still give a negative `FinalPoint` rather than being clamped, as the doc comment states. The value passed as `gamdeduction` on each save path should equal the deduction set on the score object.